When a location is picked for the real-time clock, its coordinates are stored in whole minutes. Some of them come out one minute off. Vienna's longitude of 16.4° E should be stored as 984 minutes, but it drops to 983. This happens because the degrees-to-minutes value lands a hair below the whole number, and the cast to a whole number cuts it off. Stored coordinates should be the nearest whole minute, so that positions and the values derived from them are correct.

The configuration code that finds a location's Position multiplies EastLength and NorthWidth in degrees by 60 and casts the result straight to short. That cast truncates toward zero. For a value like 16.4, the product in binary floating point is just under 984, so the stored value becomes 983. London's 0.1° W and 51.5° N happened to land close enough to whole minutes for this not to show, which is probably why the test never caught it. I'll wrap each product in Math.Round before the cast, so we get the nearest minute. Rounding also treats negative longitudes the same way, where truncation would drift toward zero. Adding a small epsilon before truncating would be the other obvious fix, but it is fragile and hides what we mean.

In the test, I'll switch TimeLocationPageTakesTheLocationsCoordinates from GB to AT so it uses a coordinate that actually hits the bug. It should check that the country is AT and the location is AT_Vienna, that EastLenght is 984 and NorthWidth is 48*60+12, and that SinPhi matches the sine of 48.2°. The comment should say why 984 is the interesting value. The test file's PluginInterface.Helpers using no longer seems needed, so I'll drop it. It's worth a look at whether other degree-to-minute conversions in the project truncate the same way.